When the user presses OK twice while the card is checking a PIN to delete a certificate, the queued second press is handled during the wait and tries the PIN again. With a wrong PIN this burns an extra try from the card's limited count. One press should make exactly one attempt.

The OK handler sets the wait cursor and calls Application.DoEvents so the cursor paints before NlibPkcs.DeleteCertificate blocks the UI thread. It calls DoEvents again afterward. Either pump can dispatch a click already sitting in the message queue, so a second press re-enters the handler with the same tPin.Text. With a wrong PIN, that second attempt costs another try and can push the card toward lockout. Dropping DoEvents would stop the re-entry, but the cursor would then never show. A re-entrancy flag would work too, but disabling bOk for the duration is simpler and tells the user something is happening.

I'll disable bOk before the first DoEvents and re-enable it after the second one. A queued PerformClick on a disabled button probably does nothing, though I should confirm that. If DeleteCertificate throws, the button stays off. That needs a look to see whether exceptions can escape here. The test should queue a second bOk press with BeginInvoke before clicking once with a wrong PIN. It then asserts both the PIN-fail message and that only one try was used, so "2.pintries" reads "2".